Total reports, such as transferred data and conversation total bytes, always come back broken down by interface and node, even when no top key is given. A top query without a key should give a single total per result, not one row per interface and node. Total reports should work both with and without a key.

Today SqlTemplates fills [DTTOPXXINTERFACENODESELECT] with "InterfaceID, NodeID," and [DTTOPXXINTERFACENODEGROUP] with ", InterfaceID, NodeID" unconditionally. So every top query groups by interface and node, and a total report built without a top key splits its sum across those columns. My plan is to branch on string.IsNullOrEmpty(topKey). With no key, the select token becomes "NULL AS InterfaceID, NULL AS NodeID," and the group token becomes empty. The result shape keeps the same columns, so code that probably reads InterfaceID and NodeID by name still finds them, and only the grouping collapses. I leave [DTINTERFACENODESELECT] and its group token as they are, because they are not the top variants. The class summary should say the breakdown applies only when a key is given.

Most of the risk is in the SQL text, since the tokens land inside dynamic @cmd strings. So the test has to prove the generated T-SQL parses and binds. It should do that for TransferredDataDAL and ConversationTotalBytesDAL, each with a null top key and with a real one ("Received" and a conversation key), through BuildTopQuery.